The salesperson sync query reads like it was copied from the doctor query. The Vendedor rows are bound to the name `medico` in the projection and to `m` in the filter. That misleads anyone reading or reviewing the integration code. The lambda parameter names should match the entity being read. The query's behaviour and the VendedorDto output must stay exactly the same.

Right now the query over `_contexto.Vendedor` is untracked. It filters on `DataAlteracao >= DataUltimaSincronizacao`, orders by `CodigoVendedor`, and pages with `Skip(skip)` and `Take(Constants.GetRegistro)`. It then projects into `VendedorDto`. The filter lambda uses `m`, though, and the projection lambda uses `medico`, while the other lambdas use `x`. `medico` ("doctor") is simply wrong for a salesperson. Whoever reads `medico.CodigoVendedor` has to stop and check which table this is. I'll rename the filter parameter to `v` and the projection parameter to `vendedor`. I'll keep the `OrderBy(x => ...)` as it is, because it is already neutral.

This is a pure rename of lambda parameters. The Entity Framework translation, the ordering, the paging, and every field mapping stay the same. That includes the `(int)` casts before `ToString` on `CodigoVendedor` and `CodigoCidade`, which I leave alone. I'm doing the same cleanup in the sale-formula query, where `fomulaVenda` is misspelled. I'll probably scan the other integration services for leftover `medico`-style names too. No new test is needed in principle, but any existing sync test should still produce the same DTOs for a given page and sync date, and the build must still compile every reference.